Every launch of the game looks up the game's own master server and proxy by fixed host names. A test run or an offline run therefore cannot be pointed anywhere else, and multiplayer steps such as hosting or joining depend on those outside machines. Add a start option that names a different machine for the master server and proxy lookups. The existing default stays as it is.

At the moment the multiplayer server setup resolves two host names hard-coded in the Dns.GetHostEntry calls. It builds its server settings from the first address of each lookup, and a lookup that fails throws. The boot entry point only understands a script or blueprint argument plus --root and --frames, so a caller cannot redirect those lookups. The cause is that the names are literals inside the lookup. I'll turn them into static fields on MasterServerSetup, ServerHost and ProxyHost, and keep the current names as their defaults. The argument loop then gets a --master-server HOST option that sets both fields to the given host, and the usage comment needs the matching update.

One value for both is enough, because the reason for redirecting is a run without the game's servers, where one machine stands in for both. Setting the fields from the argument loop probably comes before any lookup, but I should confirm that ordering. The test harness should pass --master-server localhost on every run. Tests should then pin down two things: HostServer followed by CloseGame exits with 0, and a JoinServer for a name never listed runs until the frame limit and exits with 2.